The big beam's hit test does not match the beam's drawn shape. It treats the beam's four corners as two triangles, but the second triangle is wrong: one of its three edge checks simply repeats an edge of the first triangle, and it is not the triangle that, together with ABC, fills the A-B-C-D quad. As a result, targets inside part of the beam (the side along D and A) are not hit. Both places that do this test need to cover the whole quad.

At the moment, each of the two hit-test blocks computes c1–c3 as edge cross products for triangle ABC, which is fine. It then computes c4 from shot_DB and shot_BP, c5 as an exact copy of c2 (shot_BC against shot_CP), and c6 from shot_CD and shot_DP. So the second test runs on triangle D-B-C with one edge counted twice. If the corners go round the quad in order A, B, C, D, triangle DBC overlaps ABC and never reaches the region next to edge DA. A point there fails both same-sign checks, so the beam misses it.

The fix I want is for the second triangle to be ACD. ABC and ACD share the diagonal AC and together make the whole quad. I'll walk its edges in one direction: A→C, C→D, D→A. c6 (CD against DP) already gives C→D, so I keep it. For D→A I use (shot_A − shot_D) crossed with shot_AP. For A→C I reuse shot_CA and shot_CP with the operands swapped, which flips the sign to match A→C. That only holds if shot_CA points from C to A the way c3 uses it, and I still need to check that where it is assigned. I'd rather reuse the vectors that already exist than add new fields. After this, shot_DB is probably unused, so I should see whether anything else reads it.

Both blocks get the same change. The strict > and < tests stay as they are, so a point exactly on AC or on an edge still counts as a miss; I'm not changing that here. A test should check three cases: a point inside the quad near edge DA now registers a hit, a point inside ABC still hits, and a point just outside the quad near B does not.